The review and thanks requests for yakata quests are two nearly identical classes that differ only in the server path and in which menu method receives the returned URL. Fixes to the shared flow (indicator, input mask, retry on connection error) have to be made twice and can drift apart. They should share one implementation, with the same behaviour for players.

Yakata_review and Yakata_thanks each build a URL from DefineURL.ServerURL, show the indicator and input mask, and call API_Access. On success they close the mask, hand ret_data["url"] to the menu, and destroy the object. On failure they show the retry window. The only differences are the path ("yakata/review" versus "yakata/thanks") and the callback (finishReview versus finishSQMKCheck). I plan to make Yakata_review the base class. It gets a virtual path property, and a virtual finish(url) that calls mMenu.finishReview. mMenu becomes protected so the subclass can use it. Yakata_thanks then shrinks to two overrides: path, and finish calling finishSQMKCheck.

I'm subclassing the concrete class rather than adding a new abstract base. That fits the pattern I'm using elsewhere, where Offline_getuser derives from Offline_getmaster and the achieve checks derive from Info_itemachieve. It also keeps existing AddComponent<Yakata_review> callers unchanged. The retry path calls startGet(mMenu) and now resolves path virtually, so a thanks retry still hits the thanks endpoint. A test should check that each class requests its own path and calls the matching menu method, including after a retry.